The castability check between generic interface or delegate types breaks on variance. Asking whether, say, a sequence interface of a derived type can be treated as the same interface of a base type either throws or gives the wrong answer, because covariant and contravariant parameters are handled backwards. Normalising a non-nested, non-parameter type to its generic definition can also throw. Variant casts should be answered correctly, and neither path should throw.

In the variance branch of the castability check, I loop over `dest.GetGenericArguments()`. These are the closed type arguments, such as concrete classes, not type parameters. Reading `GenericParameterPosition` or `GenericParameterAttributes` on them is invalid, so any case that reaches the variance clauses fails. The parameters that carry in/out flags and positions belong to `genericDef`, so I iterate `genericDef.GetGenericArguments()` and keep indexing into `args_dest` and `args_sub` by position. The directions are also swapped. I read `IsDownCastableTo(a, b)` as "a can be cast to b", and I should confirm that against its definition. On that reading, an `out` parameter needs the sub argument castable to the dest argument, and an `in` parameter needs the reverse. Exchanging `ConstraintIn()` and `ConstraintOut()` on the two existing clauses fixes this and leaves the exact-equality clause as it is.

In `ToGenericDeclaryDefinition`, a type with no `DeclaringType` falls through to `type.DeclaringMethod`. That property is only meaningful for generic parameters and probably throws for ordinary top-level types. I return null when `IsGenericParameter` is false, so the existing `Cash().IfIs` fallback keeps `type` and goes straight to `ToGenericTypeDefinition`. Tests should cover a covariant interface, a contravariant delegate, and an invariant one in both directions, and they should check a top-level non-generic type passes through normalisation without an exception.